On a fresh save slot, the level selection screen shows every arena as locked, including the first one. A new player has nothing selectable and cannot start playing. The first arena should be open from the start, and the other arenas should still begin locked until progress unlocks them.

Right now the panel reads each level's unlocked state from GameProgress, using the key built from CF_GameProgression.UnlockedState plus the arena name. It falls back to UnlockedStates.Locked when the slot has no stored value. On a new slot nothing is stored for any arena yet, so every level comes back Locked, and that includes the first arena. I'll choose the fallback per arena. The first arena, default(CF_GameArenas), falls back to Unlocked and every other arena keeps Locked. Doing it at lookup time avoids writing an initial value into the save when a slot is created.

Edge cases: a value already stored in the save still wins, so an explicit Locked for the first arena stays locked. This assumes the enum's zero value really is the first arena, and I still need to confirm that in CF_GameArenas. Other places that read this same key with a Locked default probably need the same fallback so they agree with the panel. A test should check that a fresh slot gives Unlocked for the first arena and Locked for the others, and that stored values override the fallback.